The bilinear scaling paths in both the threaded and non-threaded texture scalers wrap every color-array index in an explicit int cast, even though the index arithmetic should already be integer. This clutters the hottest loop and suggests float math where none is intended. Please tidy these index expressions in both scalers so they read clearly, without changing any scaling output.

In the bilinear inner loop of ThreadedTextureScale and NonThreadedTextureScaler, each of the four neighbour lookups indexes the color array as (int)(y1 + xFloor) or (int)(y1 + xFloor + 1), and the same with y2. The row offsets y1 and y2 and the column floor xFloor are computed earlier in the loop; I still need to confirm their declarations, but I expect all three are already integers, since xFloor is subtracted from x * m_ratioX to produce xLerp and the index needs to be a whole number. If so, the sums are already int and the casts do nothing except add noise and hint that the indices might be fractional. I remove them and index directly with y1 + xFloor and the +1 neighbour, leaving the lerp weights and the ColorLerpUnclamped calls as they are.

The two scalers duplicate this code, so both need the same edit to stay consistent. If any of those three values turns out to be a float, dropping the cast will not compile, which is a useful check: it fails loudly rather than changing behaviour. Because the arithmetic is unchanged, the right-edge and bottom-edge neighbour reads behave exactly as before. A test should scale a small known texture up and down with both scalers and check that the output pixels are identical to those produced before this cleanup.